Console log categories have piled up: Normal, None, Output, Trace and Info all print in the same default colour, and call sites pick among them with no clear rule. The set should shrink to a few meaningful categories so callers choose consistently and plain output is tagged the same way throughout.

Right now the static constructor of ConsoleLogBuilder gives Normal, None, Output, Trace and Info the console's starting foreground colour. Warning is yellow, Error is red and Success is green. So the five plain categories behave the same on screen, and the choice between them carries no meaning. Here the "Holding Groups found" count goes out as Trace, the mapping-not-found notices use Info, the launcher command lines use Normal, and PrintUsage uses None. I'm folding all of these into Output and replacing Success with Highlight, which stays green. That leaves Output, Warning, Error and Highlight.

The colour dictionary has to lose the retired keys, and each WriteLine caller has to move to Output. That includes the caption in WriteAllCollectedErrors, whose comment says it stays out of the error list because it is written with Normal. Its comment needs the same rename. Any remaining Success or Trace users elsewhere still need a look. A test should check that Output keeps the console's starting colour, that Highlight is green, and that the caption is still never recorded as an error.